Pressing the back button on the award rank screen should return the player to the level map. At present it does not reliably get there and can land back on a screen other than the level map. Players need a dependable way out.

SceneConstant.CreateScene takes whatever index it is given and stores it in sceneIndex. ShowCommonScene sets sceneIndex and reloads MainScene. When MainScene comes up fresh, the screen it builds probably follows leftover static state, such as a stale sceneIndex of 3. The screen that opened the scene then wins over the back button's request for the level map. I would rather not clear sceneIndex everywhere it might be read. Instead, SceneConstant keeps a private indexOnLoad that only ShowCommonScene sets. CreateScene uses it when commonController is still null, meaning the main scene has just loaded, and then resets it to 0. Every other entry to MainScene falls back to the first screen, the level map.

The test helper has to stop faking this by assigning sceneIndex directly. Play.ToMainScene should open MainScene normally, then call ShowCommonScene for screens 1 to 3, as a race's end does. NewProcess must reset indexOnLoad through reflection so tests do not leak state into each other. The test opens the award rank and clicks titleBar.btnBack. It then checks that a LevelView appears within 100 frames and that no AwardRankView remains. Finally it asserts sceneIndex is 0 and isAwardRank is false.